Across the generated wrapper classes, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is named traceId. That value identifies one native call. It is handed back to EndNativeCall, or to HandleDestroyed in destroy paths, to close that same call. The name "trace id" suggests an identifier for a whole trace or session, which misleads anyone reading the tracing output or the wrappers. The local should carry a name that says it identifies a single native call, consistently in every wrapper. Behaviour must not change.

In this wrapper, each of the three create paths and the getGraphics getter does the same thing. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, which is IntPtr.Zero for the constructors and Handle for the getter. It stores the returned long in traceId, makes the native call, and then passes traceId back to EndNativeCall along with the result and the error pointer. The value never leaves the method. It only pairs one begin with its matching end. Calling it a trace id mixes up the id of a single call with the id of a trace, and a reader could think several calls share it. I want the name to say what it is: callId.

This is a pure rename of a local, so nothing else about these methods moves. The GC.KeepAlive(graphics) calls stay in place. The SetHandle-before-CheckError order and the comments explaining it stay. So does the null-wrapper behaviour of CoreVector.PrivateCreateFromHandle. I considered renaming the parameters of BeginNativeCall and EndNativeCall instead, or the whole API. That goes wider than needed, and callers would not see a difference. Keeping the change to the local keeps the tracing API untouched.

The same pattern is repeated across the generated wrappers. Some declare the local as long, as here and in CoreLatitudeLongitudeGrid. Others use var, as in the EstimateTileCacheSizeResult and Expiration wrappers. The destroy overrides pass it to HandleDestroyed rather than EndNativeCall. All of these need the same rename so the naming stays uniform. Whatever emits these wrappers probably needs updating too, so the old name does not come back. That still needs a look. I also need to check the remaining wrappers for any leftover traceId. Getters and setters that pass IntPtr.Zero as the result to EndNativeCall get exactly the same treatment.

There is no behaviour to test beyond what already exists. The build passing and the existing tracing tests, if any, still pairing begin and end events correctly are enough. A simple check that no generated wrapper still declares a traceId local would guard against half-done renames.